In the business-layer classes, setting the entity property (Rota, Marco, GrupoImagem and similar) after construction has no effect on data operations. Insert, Update and Delete keep using whatever entity the constructor got, or no entity at all when the parameterless constructor was used. An object initializer followed by Update or Delete therefore silently works on the wrong object or on nothing. Assigning the property should make later data calls act on the new entity.

Each BL class keeps its entity in a field such as pRota, pMarco or pGrupoImagem, plus a dbObj built from that field. Only the constructors build dbObj. The parameterless constructor builds it while the field is still null, and the property setters only store the new value. The comments even say that setting Rota "does not rebuild dbObj." So a pattern like new BLRotaSMS { Rota = r }.Update() runs against a DAL bound to null. I could pass the entity into each method instead, but that changes every signature and caller. Making each setter rebuild dbObj with the same DAL constructor the class already uses (DALRotaSMS, DALMarco, DALGrupoImagem, DALRotaSMSSimul) keeps the API and matches how the constructors already behave.

The same gap is in many sibling classes: BLRota, categories, data loggers, provas, cartões, protocols and others. I'll give them the same one-line setter change and update the comments that describe the old behaviour. A null assignment simply rebuilds a DAL bound to null, the same as the parameterless constructor does today. The tests should switch from bl.Update()/bl.Delete() to fresh instances configured only through the setter, e.g. new BLMarco { Marco = marco }.Update(). They should then assert that the changed etapa, data or deletion is persisted. That proves the setter alone rebinds the data layer.